Required-ID validation in the business-license components can throw a NullReferenceException when a required parent component, such as LicenseApplication or ReviewType on a review, is null. It should report the usual "required" validation error instead, so callers get a result they can act on.

In the review component's required-ID check, the lookup of LicenseApplication.CheckRequiredIDs is already skipped when the reference is null. The condition that follows still reads LicenseApplication.IsNullRec directly, though, and the same happens with ReviewType. The comments above both checks admit this: they rely on the getter never returning null. When the getter does return null, the check throws instead of adding the required-field result. I'll put a null test first in each condition. Short-circuit evaluation then skips IsNullRec, and the existing branch runs. That branch merges oMasterResult (still the default when the lookup was skipped) and adds the ErrorRequired result, for example 4113003 for ReviewType.

I could change the getters so they never return null, but that touches loading behaviour. A guard at the use site is local and predictable. The same pattern appears in several sibling components, including LicenseDetail, LicenseContact, FeeReviewTypeLink, StatusLog, Condition and LicenseEmployee, so those need the same guard. A test should give each component a null reference and assert that the required error comes back with no exception.